A Mountain scene modifier (for example "Mountain=3") only gives the teleporter its shrine stacks when a stage-begin event fires. The current test has to find that listener by reflection and call it by hand. The stacks should be on the teleporter as soon as the modifier is applied, and the next stage's teleporter should start clean at zero. The teleporter's modifier holograms should also disappear once charging starts, even when Mountain stacks are present. Players read these icons as "what this teleporter will do", so stale or missing state misleads them.

Today `SaveMountainEffectModifier` subscribes to `Stage.onServerStageBegin` in OnStart, described as the director's pre-populate, and unsubscribes in OnEnd. The stacks therefore appear only if that event fires after the modifier starts and while the teleporter exists. The existing test shows how fragile this is. It asserts `shrineBonusStacks` is 0 right after `Apply("Mountain=3")`, then digs the delegate out of a private static field with reflection and invokes it itself. A modifier applied after the stage has begun never sets its stacks. The test also pins the subscription mechanism rather than the result.

My plan is to have the modifier write `shrineBonusStacks` straight onto `TeleporterInteraction.instance` when it is applied, rather than waiting on the stage event. Keeping the listener and firing it by hand would still tie correctness to event ordering. Cleanup then simply means the modifier stops applying. The next stage creates a new teleporter, so it should start at zero on its own.

One edge case needs a look: a teleporter may not exist yet when OnStart runs in the real flow. If so, the modifier has to handle the point when it appears, rather than silently doing nothing.

The hologram side needs care. With Mountain stacks present, the boss indicator presumably has a mountain component as well. After `Session.Play("charge")`, the reward hologram should no longer be visible. That hiding may happen through a parent such as `ShrineBossIndicator` being deactivated rather than through the icon itself. So the test's `Shown` helper should check `activeInHierarchy` instead of `activeSelf`. Otherwise an icon whose own flag stays on under a hidden parent would still count as shown. I still need to confirm that `ModifierHologramController` does not re-enable the icons while charging.

The tests should pin down observable outcomes only. First, `shrineBonusStacks` equals 3 immediately after applying "Mountain=3". Second, after `Session.Play("leave", "stage foggyswamp")` the new teleporter has 0 stacks. Third, in the hologram test, adding "Mountain=1" to the Aurelionite, drone and boss-item modifiers still shows all three icons, still gives each its own tint, and still falls back to the mountain tint when `hologramsAreColored` is off. Fourth, after charging, "Hologram_Reward" is no longer active in the hierarchy.